In LookRepairDetail, the re-entry guard does not hold. When a second call comes in while the first is still running, it returns early, but it still turns confirm back on. That lets a third call spend again before the first one finishes. The guard needs to keep confirm off until the call that owns it ends.

The method checks ConfirmIsEnabled and sets it to false, and both steps sit inside the try. So the finally, which turns confirm back on, runs for every exit. That includes the early return where a re-entrant call finds confirm already off. The existing comment even says this is intended, but it is exactly the flaw. The rejected call undoes the lock taken by the call that is still working on LookRepairDetail with ReportId, Amount and BusinessNo. Confirm becomes usable again mid-spend, and another spend can start.

I'll move the check and the assignment out of the try, to just before it. The rejected call then returns false without reaching the finally, and only the call that actually set the flag to false restores it. I'll also rewrite the comment to describe the new behavior. A test should start a call, make a second call while the first is running, and assert that the second returns false and confirm stays off. Confirm should come back on only after the first call finishes.